Replaying or stopping an Ogg movie in the NGUI movie controller leaves the previous WWW download alive, so memory and streams pile up and an old load can run alongside a new one. Each restart or stop should fully release the earlier movie load before anything new begins.

LoadMovieStream assigns a fresh WWW to wReadMovie on every call and never disposes of the one it replaces. The stop path calls StopAllCoroutines and clears oggScreen.mainTexture, but it leaves wReadMovie in place. The restart path, where pauseTime is reset to 0, calls StartCoroutine(LoadMovieStream(oggPath)) without halting coroutines that are already running. Repeated plays therefore probably leak WWW objects and their movie data, and two load coroutines can race to drive the same screen.

The fix is to dispose of any existing wReadMovie at the top of LoadMovieStream. The stop path should also dispose of it and set the field to null, so a later null check stays correct. Before the restart starts its coroutine, it should call StopAllCoroutines. I am leaving the handling of the MovieTexture itself alone for now. A test should play, restart and stop several times in a row, then check that only one load coroutine is active and that memory does not grow with each cycle.